The table wrapper classes in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in three different ways: through `base`, through `this`, or through a fully qualified `Dynamics` path. They should all use one consistent access so that every wrapper builds against the shared root and resolves the same dictionary.

Today this wrapper's getter caches the table in `_wrapped` on first use. When `_formName` is null it takes the global table "ZIV_Production_MSTR_CPNT_HIST_RtrDUP4" from `base.root.Dictionary.Tables`. Otherwise it takes the same table through that form's `Tables`. The sibling wrappers do the same lookup but spell the root as `this.root`, `base.root` or `Microsoft.Dexterity.Bridge.Dynamics.root`. The likely cause is that `root` is now reached as a shared, probably static, member. An instance qualifier such as `base.` or `this.` then no longer fits, and the qualified path ties each class to one declaring type.

I'll use the plain name `root` everywhere rather than qualifying it with a type name. That way the code doesn't depend on where `root` is declared. The null-form branch, the caching and the table names stay exactly as they are. Every wrapper needs the same edit, including ones not yet touched. I still need to check that no local or field named `root` shadows the intended member in any of them. A build of the whole set should pass. The getter should return the expected table both with a null form name and with a valid one.